When an NPC avoids its target, its vertical drift is wrong. It moves by the negated sum of the camera's height and its own height, so it can drift away from the view. It should back off horizontally while drifting toward the camera's height, keeping it on screen.

In `State_Avoid`, the NPC faces its target and zeroes the y of `vectorToTarget`. It then adds `GameCamera.Position.y + npc.Position.y` and passes the negated vector to `UpdateDesiredMoveDirection`. The vertical part therefore comes out as minus the sum of the two heights. That only points toward the camera by luck. The comment even admits the value is not their difference. What I want is a negated vector whose y equals camera height minus NPC height. So before negation the y has to be the NPC's height minus the camera's. Subtracting `GameCamera.Position.y - npc.Position.y` does that and keeps the existing negation. The horizontal back-off is untouched. I'll also update the comment and the class summary to describe drifting toward the camera.

A test should put the camera below a raccoon that has a player target, force it into `ActionType.Avoid`, and step once. It should check that `DesiredMoveDirection.x` is positive, away from a player on its left. It should also check that the y sits within a small tolerance of the camera height minus the raccoon's height. If the setter normalises the direction, that tolerance check needs a second look.